When a camera hack is attached to a bio object that is not a BioCam, the hack is meant to do nothing except play the fail sound on activation. Instead, the code that checks the camera AI lock state and chooses icons and colours dereferences a missing camera and throws a null reference. These paths should treat "no camera" the same as "no AI" and keep running.

In setup, `bioCam` is assigned with `bioObject as BioCam`, so it is null for any non-camera bio object. The existing comment even warns that the lock checks and icon code assume it is set. `CustomCanTransitionToStartup` and `OnClicked` both read `bioCam.Ai` directly, and so does `GetIconsAndColors`. With a non-camera object, each of these throws (in `OnClicked`, whenever `CanUseHack()` returns true) before anything useful happens, including the intended fail-sound path.

The smallest fix is to add a `bioCam == null` guard ahead of each `bioCam.Ai` access. A missing camera then behaves like a camera with no AI. It counts as not locked, so startup transition returns true and `OnClicked` falls through to `OnClickedInternalBaseHack` when `CanUseHack()` allows. The icon logic skips the AI-specific branch. I would rather do this than bail out early in setup, because the base hack flow is apparently what produces the fail sound, and it should still run. The comment needs to drop its caveat.

A test should build the hack on a non-BioCam object and confirm that clicking it, starting it up and fetching its icons all run without exceptions. A second test should check that a real BioCam with a locked AI still blocks startup and clicks.